Each time the unit selector panel reloads, for example on switching to another factory series, the old TSSelectUnit controls are dropped but not released. Their handles and resources build up over repeated reloads. They should be released when the panel resets.

Both reset paths in this control start the same way. They clear blSelectUntiProgramBaseIDIsEnable, call dictUnitProgramCustomID.Clear(), and then in the first path empty flp_Container.Controls. Removing a control from a Controls collection does not dispose it, and clearing the dictionary only drops the references. So every TSSelectUnit from the previous load keeps its window handle and whatever it owns until the finalizer runs, if it ever does. Repeated reloads probably leak steadily.

The fix is to walk dictUnitProgramCustomID.Values and dispose each unit before the dictionary is cleared, while I still hold the references. I only dispose what the dictionary tracks. grb_NoData is re-added and must stay alive. The matching reset in the sibling control needs the same treatment. A test should reload several times and check that the earlier units report IsDisposed while grb_NoData is still usable.